When an aircraft's move is refused, because the point is out of range or the unit has already moved this turn, the game still records the move and still lets the aircraft refuel or restock at the clicked point. A refused move should change nothing: no recorded move, no free fuel and no free ammunition.

Right now the movement coroutine levels the point and checks rangeCheck(point) && !attributes.hasMoved, and only then turns and flies. After that, though, it always calls state.recordMove(gameObject, point). For any non-tanker it also always runs RefuelingIndicator.checkRefuel and checkRefuelAndRestock at that point. The comment there even admits that the recorded point can differ from where the unit is. So clicking out of range near a tanker refills fuel, and probably ammo too, without the plane moving, and any replay gets a bogus move.

I'll compute the condition once into a local before the turn. Then the same value gates the flight, the record call and the refuel checks. This avoids re-evaluating rangeCheck or hasMoved after the move has changed state. isMoving should still be cleared whatever happens. The tanker exclusion stays as it is.

Tests should cover an out-of-range click near a tanker: fuelRange and ammo stay unchanged, and a later in-range move still refuels and restocks. A replay with a refused move in it should still save correctly.